Three problems in the context-menu and drop-handler extension. Our menu items always land at the very top of Explorer's menu, not at the position the shell asks for. Explorer never drops files on the handler, because it is told nothing can be dropped. ANSI verb and help-text requests return text that ANSI callers cannot read. All three should behave the way Explorer expects.

In QueryContextMenu I call CreateMenuItems with a hard-coded 0 as the insert position and ignore the iMenu index the shell passes. That puts our items at the top of the menu. The fix is to pass iMenu through. DragOver always sets pdwEffect to DROPEFFECT.NONE. Explorer reads that as "nothing can be dropped here" and never calls Drop. Returning COPY fits what Drop actually does with the files. Our shell host and tests currently call Drop directly, which hides this. I'll change them to run DragEnter and DragOver first and drop only when the effect isn't NONE, the way Explorer does. The test should assert that the effect after DragOver is COPY.

In FillCommandString the ANSI branch passes a char array to Marshal.Copy. That writes UTF-16 code units into a buffer the caller reads as single-byte text. It also appends '\0' only when the text has been cut to maxSize-1 characters, so untruncated strings have no terminator. I'll keep the truncation, always append the terminator, and convert to bytes with Encoding.Default before copying the whole byte array. A test should request GCS.VERBA and read the result back with PtrToStringAnsi next to the existing VERBW check.